In the Defective Stock screen, clicking a column header in the stock list (for instance to sort by Batchno) should leave each row's selection tick exactly as it was. A header click should not select or unselect rows, because the user only meant to sort.

The Defective Stock form routes clicks on its dgvExp grid through dgvExp_CellClick. I suspect that handler does not check which cell was hit. A header click arrives with row index -1, and the handler probably treats it like a click on a row, or like a select-all. That would flip or set the ChkSelect values across the list. I still need to read the handler to confirm this. The fix belongs there. The handler should act only when the row index is a real row. If the ChkSelect header is meant to tick every row, that behaviour should stay, and only headers of other columns should do nothing.

The existing test opens Defective Stock, checks there are no errors, and checks the single visible row "STK NEAR|5". I will extend it. It reads every row's ChkSelect value as text, on the UI thread through Session.Ui. Then it calls dgvExp_CellClick directly with the Batchno column index and row -1, and asserts that the tick values are unchanged. Comparing the whole array catches a change to any row, not just the one that is visible.